The explore landing page still shows hard-coded English text: the "Explore your CoPilot content" title and the labels on its six content buttons (Maps, Points of Interest, Voices, Themes, Saved Trips, GPS Tracks). Because of this, the page stays in English when the application runs in another language. That is inconsistent with the rest of the UI, which is being localized. All user-visible text on this page should come from the shared localized resources, so translators can cover it.

In InitializeComponent the landing-page control sets lblTitle.Text to a literal English string. It then calls _addButton six times, each with a control name, a literal caption and a ProductType (MapData, POISet, Voice, Skin, Trip, GPSTrack). The rest of the app is moving to GlobalResources, as with the main form's menus, the options control and the transfer hint form. This page is one of the places still left with literals. I replace the title with a new ExploreLandingPageControl_Title entry. For Maps, Points of Interest, Voices and Themes I reuse the existing Store_Marketing* strings. Those are probably the same product-category names the store already shows, and a second copy would split translations. Saved Trips and GPS Tracks get page-specific entries, ExploreLandingPageControl_Trips and ExploreLandingPageControl_GPSTracks. I still need to check that the Store_Marketing* values really read "Maps", "Points of Interest", "Voices" and "Themes" in the neutral culture. If they carry other marketing wording, the buttons will change.

The control names passed to _addButton stay as literals, because they are identifiers and not text. The new keys have to go into the GlobalResources .resx and its designer class, or the build fails. Translated captions can be longer than the English ones, so the button sizing inside the 660x240 pnlButtons needs a look. A test should confirm that, under the neutral culture, the title and every button caption match the resource values, and that each button still maps to its ProductType.